The data browser's attribute form still declares its geometry against the old GeoAPI interfaces. The project is moving to NetTopologySuite's own concrete geometry types, so this form needs to compile and behave as before under that model, with no ambiguous names.

Today AttributeForm imports GeoAPI.Geometries and keeps its current geometry in an `IGeometry` field, `fGeometry`. Neighbouring code such as the style renderer, `BoundarySegment` and the WKT wrapper is switching to `NetTopologySuite.Geometries.Geometry`. So this field has to use the same type, or values passed between them will no longer match. I retype `fGeometry` to `NetTopologySuite.Geometries.Geometry` and drop the GeoAPI import. I also drop the `SharpMap.Layers` import, which this file probably no longer needs, though I should confirm the build.

The catch is that the file already imports both System.Drawing and NetTopologySuite.Geometries. Once `IPoint` is gone, NTS's concrete `Point` makes every bare `Point` ambiguous. This form is WinForms UI, so its `Point` usages almost certainly mean screen coordinates. A namespace-level alias to `System.Drawing.Point` settles that. This mirrors the opposite alias in the renderer, which wants the NTS `Point`. I write the field type fully qualified so it cannot clash with other `Geometry` names pulled in by the GML usings. A test should check that a geometry handed to the form is stored and validated as before.